The iTunes media database class no longer compiles against the current TalleMex libraries. It still refers to old media-type flag spellings (lowercase audio and video) and to logger styles that no longer exist. It also pulls in a number of namespaces it does not use, some of which may no longer be referenced by the project. The class should build cleanly again with its behaviour unchanged: it still reports that it supports audio and video, and it still records exceptions from loading and saving media lists and collections. This matters because the other media database classes are being brought in line the same way.

Today the iTunes media database reports its supported types as MediaTypeFlags.audio combined with MediaTypeFlags.video. In its catch blocks for loadMediaLists, saveMediaLists and loadMediaCollections it logs through Logger.Write with Logger.LogStyle.Console, then merges the exception into errorList and returns false. The sibling database classes use the same enum and logger but with other spellings: lowercase picture, uppercase AUDIO and VIDEO, and LogStyle.OnlyFile. That mix suggests the enum members were settled on one casing (Audio, Video, Pictures) and the logger styles were changed, and this file was left on the old names. Before I rely on that, I should look at the current MediaTypeFlags and Logger.LogStyle definitions.

The fix I prefer is to rename the references to the current members rather than add aliases back to the enum. Aliases would keep three spellings of the same flag alive across the codebase, and the Winamp class already shows how easily they spread. For logging, every catch site in the related classes is moving to LogStyle.none. I'll do the same here so the call still compiles and the message, exception and stack trace arguments stay as they are. The error handling itself stays the same: errorList still gets the merged exception and rv is still false.

The using list contains namespaces nothing in this file touches: CommunicationManager, Encoding, Util.Colors, CommonTypes, DeviceFormats, Downloading, Url, Editing and Actions.SlingShotActions. Removing them cuts coupling and avoids build breaks if those assemblies drop out of the project references. I'll keep System.Diagnostics, the iTunesLib import and the rest of the list unchanged. I still need to confirm that no type from a removed namespace is used further down in the file. The other MediaDBs classes get the same import cleanup and renames, and any remaining lowercase or uppercase flag uses elsewhere still need a search.

For testing, a check that getSupportedMediaTypes returns a value where both the Audio and Video bits are set would pin down that the rename kept the meaning. A base-class isSupported style check that ANDs with MediaTypeFlags.Audio should still come out true for this class. For the exception paths, a test can force loadMediaLists to throw and assert that it returns false with the exception present in errorList. That holds whatever log style is chosen.